The doc comment on CheckHC wraps its closing sentence awkwardly: "Куб notAll отвечает наоборот" is split across two lines. The branch for an unspecified dimension also has no explanation. Readers of the dimensional check should see at a glance why a missing member can still be accepted.

CheckHC walks the cube's dimensions and, for each, looks up the member from the given list. When none is given, it sets res from _defaultMembers.ContainsKey(dimension.Key). So an omitted dimension passes only if a default member exists. That branch is easy to misread as "missing means rejected" or "missing means accepted". A one-line comment saying that an unspecified dimension is allowed when it has a default member states the rule right where it is applied. Separately, the summary splits its last sentence for no reason, and I join it onto one line.

Behaviour stays the same, because only comments change. The new dimension tests probably already pin down the default-member case: leaving RegionAxis out of the members for Revenue should pass, since RegionDomain is its default. No further code changes are needed.